The Interceptor device class carries its own copy of the connect sequence: open the FTDI chip, reset the module, ping it, start the link and check the hardware id. The other device classes carry near-identical copies, and the copies are drifting apart in small ways, such as one keeping an already-open port while another always reopens. I want the Interceptor class to use the same connect sequence as the other devices, always starting from a fresh open. It should report success and failure the same way as before and keep its public methods callable as they are.

Today the private `ConnectToDevice(string, bool)` runs a `ReactConnectToDeviceStates` loop. It pumps `HandleDoApplicationEvents`, announces "Testing for connected device", and skips the open if `mLink.PortIsOpen` is true and `ClosePortIfOpen` is false. Otherwise it calls `OpenPortBySerialNumber`. It then calls `ResetModule`, sleeps 50 ms, pings, and calls `StartLink`, accepting the result only when `FtdiDeviceLink.HardwareIdOf(lInfo)` equals `INTERCEPTOR_HARDWARE_ID`. On success it records the serial number, sets `mConnectedToDevice` and reads the device type from production data. On any failure it reports status and calls `DisconnectFromDevice`.

The link class is gaining `ConnectToModule(SerialNumber, Location, HardwareIds, out Info)`. It does open (by serial, or by location when the serial is null), reset, ping and link start against a list of accepted hardware ids, and it closes the chip again on failure. The Inline Speedo and React classes are moving onto it as well. So the Interceptor loop becomes one call with a serial number, location 0 and a single-element array holding `INTERCEPTOR_HARDWARE_ID`. The success branch keeps its existing side effects. The failure branch reports the return code and still calls `DisconnectFromDevice`. That clears this class's own state even though the link has already closed the chip.

I am dropping the port-already-open shortcut instead of adding a flag to `ConnectToModule`. The shared helper always goes from Start to OpenPort, and the Inline Speedo version never had the shortcut. That removes `ClosePortIfOpen` from the private method, and every internal caller changes with it: the search loop, the reconnect path after `DisconnectFromDevice` and `Thread.Sleep(100)`, and the production-data read. The public `ConnectToDeviceBySerialNumber(bool ClosePortIfOpen, bool SilentConnectionChangedEvent, bool FullConnect)` keeps its signature so callers compile unchanged. It no longer passes the flag through. The React class keeps its public `SearchAndConnectToDevice` signature with `ClosePortIfOpen` in the same way. `Thread.Sleep` is still used in the reconnect path here, so `System.Threading` stays in this file, unlike the two other device files.

Some behaviour shifts slightly. `mConnectedToDevice` is now cleared at the start of every attempt, not only on failure. An open failure no longer prints "Unable to open port!". It falls into the same "Could not connect to device, error - " message, which now carries the return code name instead of the state name. I should check whether anything displays or parses those strings. Application events are still pumped, now from inside the link's loop. Whether `HandleDoApplicationEvents` on the link is wired to the same handler as this class's needs a look.

Edge cases. `ConnectToDeviceBySerialNumber` with an empty `mFtdiSerialNumber` passes a non-null string, so it still opens by serial rather than by location, as before. Passing a null serial would now fall through to opening by location 0. The old code never did that, so it is worth confirming no caller can reach it. A module that answers the ping but reports another hardware id must still fail and must not set `mFtdiSerialNumber`. `out lInfo` is unused here, which is fine.

Tests should pin the following. A successful connect sets `mConnectedToDevice`, `mFtdiSerialNumber` and the device type. An open failure returns `CantOpenPort` and leaves the class disconnected. A wrong hardware id or failed ping returns the non-connected code that `ConnectToModule` produces, probably `CantConnectToDevice`, and disconnects. The reconnect and search paths still report `Connected` for a good device when the port was already open beforehand.